Every UVScrollingObject asks its MeshFilter for its own mesh copy so it can scroll UVs, but that copy stays in memory after the object is destroyed. Scenes that spawn and destroy many scrolling objects slowly leak meshes. The copy should be freed along with the object that owns it.

The method that scrolls the UVs reads _meshFilter.mesh. Per the existing comment, that hands the object its own mesh copy, so shifting the UVs does not touch other users of the shared mesh. The object writes the shifted uv array back into that copy but never keeps a reference to it. Unity does not garbage-collect mesh assets made this way when the GameObject dies, so each destroyed instance leaves a mesh behind.

I'll store the copy in a new private _mesh field at the moment it is taken, and destroy it in OnDestroy. I'm not reading _meshFilter.mesh again in OnDestroy, because that property would create a fresh copy if none existed yet, and the filter may already be torn down. The null check covers objects destroyed before the scrolling code ever ran. Because the mesh is cached at the same point it is first taken, it is the exact copy this object made, and no other user's mesh gets destroyed. A test should spawn and destroy a scrolling object and check that the mesh count does not grow. It should also check that destroying the object before it scrolls raises no errors.